The AttackProjectile behaviour is split into several partial source files, and the part that handles lock-on, warm-up and targeting does not build. Its relay methods, such as Relay_Begin_145, use node instances, working values and inspector settings that are declared nowhere in that class. The project therefore cannot compile, and the lock-on indicator (colour fade, scale interpolation, warm-up delay, target tracking) never runs. Each piece of state this part needs should exist exactly once in the class. Designers should again be able to set the warm-up delay and the lock-on start size in the inspector.

Today this partial piece of AttackProjectile opens directly with Relay_Begin_145. That method builds a start value for a Vector3 interpolation and then drives a node object. The node objects, colours, strings and vectors that this relay and its neighbours use are not declared in this part. Other partial files of the same class are gaining their own field blocks at the same time: firing, pooling, upgrade configuration and particle pools. So the class's state is probably being spread out so each part owns what it uses. In this part, that state is simply absent, and the compiler will reject every reference to it.

The fix is to declare this part's state at the top of the class. That covers two inspector-facing settings: DelayWarmUp, defaulting to 1.0, and LockOnStartSize. It covers the working locals for the lock-on visuals: the current, start, lock and fire colours, and the current scale. It covers the string locals that carry requested pool and projectile names, the lock-on and projection-manager message names, and "TrackEnemy" as the tracking message. Last come the node instances these relays call. There are two smooth interpolators, one for colour (156) and one for Vector3 (145). There are two NGUI widget-colour setters, a SetBool, three SetGameObject nodes, two bool comparisons, a string comparison, a single-argument string switch, and ten game-object comparisons. The numeric suffixes must match the relay names exactly, because each relay refers to its node by that suffix.

I could put all of AttackProjectile's fields in one shared file instead. The other parts are each getting their own blocks, though, so keeping declarations beside the relays that use them fits that pattern. It also keeps each file readable on its own. The catch is that partial classes share one member namespace. If any of these names is also declared in another part, the build fails with a duplicate-member error instead of a missing-member error. I need to check names that look generic. local_SetProjManager, local_RequestedPool, local_RequestedProjectile and logic_uScriptAct_SetBool_* could plausibly collide. The other files already declare local_RequestProjectile, local_Request and a SetBool node with suffix 105. Those differ from mine, but I'll search the whole class anyway.

Default values matter for behaviour. The start colour should be opaque green, (0, 1, 0, 1). The current colour should start as opaque black, so the indicator begins visible before the first interpolation writes into it. The lock and fire colours start at their default values, so presumably something assigns them before they are shown. That needs a look; if nothing does, the widget would fade toward fully transparent black. The current scale also starts at its default and is only meaningful once the interpolation runs.

DelayWarmUp and LockOnStartSize are public, so Unity will serialize them. Existing prefabs or scene objects that already store values keep those values, and only new instances pick up the 1.0 default. LockOnStartSize has no initializer, so it will be zero unless set. A zero-size start for the lock-on scale might be intended, but I should check the prefabs before shipping.

For verification, the first bar is a clean compile of the full AttackProjectile class, with no missing or duplicate members. Beyond that, a play-mode check should confirm four things. A freshly added component shows a warm-up delay of 1.0. The lock-on widget starts green and interpolates its colour and scale. The "TrackEnemy" branch of the string switch is reached when a target is tracked. Each comparison node fires for the expected game objects.